The visual-tree helpers in Sage.PL.Common.Styles.Generic.Commons (WalkUp, WalkDown, IsParent, FindBehavior, FindBehaviorUp, FindBehaviorDown and the attached-property finders) can only be called as static methods, with the DependencyObject passed as the first argument. Call sites end up verbose and are harder to chain than ordinary member calls. These helpers should be usable directly on any DependencyObject, for example element.WalkUp<Grid>(true) or element.FindBehavior<MyBehavior>(). Existing static call sites must keep compiling and behaving exactly as they do now. The reflection helper GetPropertyInfo should also be callable directly on its source object.

Every helper in this class takes a DependencyObject as its first parameter, and each one is a plain static method. The generic WalkUp<T, R> climbs toward the root and returns the first non-null result of a projection. WalkUp<T> wraps it with a bool condition, and the two-argument WalkUp<T> passes a condition that always returns true. WalkDown does a depth-first search that stops at the first match, and its Action overload runs on every node it visits. IsParent calls WalkUp<Visual> on the child without checking the child itself. The behavior and attached-property finders are built on these walks. The code is fine as it is. The issue is how it reads at call sites: Helper.WalkUp<Grid>(this, true) hides which object is the subject.

The smallest fix is to put the this modifier on the first parameter of each public method. Extension methods need a static, non-generic, top-level class. The methods are already public static, so the class is probably declared static too, but I should confirm that before relying on it. I'll add this to every overload rather than only some. A partial set would let WalkUp<T>(start, true) work as an extension while WalkUp<T, R> does not, and that inconsistency would surprise callers. The sibling helper GetPropertyInfo<TSource, TProperty> gets the same treatment so the commons namespace behaves the same way throughout.

I'm not changing the names or adding wrapper methods, because a second set of names would double the API surface for no gain. Since extension syntax is only sugar for the static call, every existing Class.Method(obj, ...) call still compiles and resolves to the same method. The internal calls such as WalkUp<T>(start, checkCurrent, v => true) and WalkDown(start, true, ...) can stay written in static form.

The edge cases are mostly about overload resolution and scope. The two WalkDown overloads differ only in Func<DependencyObject, bool> versus Action<DependencyObject>. That was already ambiguous-prone with static calls, and extension form doesn't change it. A lambda with a bool body still binds to Func, and one with a void body binds to Action. Two issues are new. First, the methods now show up in IntelliSense on every DependencyObject anywhere the namespace is imported. Second, a type that already has an instance method with the same name and a compatible signature will win over the extension. I should search for such collisions, such as a FindBehavior instance method on a control. GetPropertyInfo is generic on TSource with no constraint, so it now appears on every type, including value types. That is broader than the others and worth keeping in mind, but it is acceptable for a helper whose job is exactly that.

IsParent reads well as parent.IsParent(child). Its semantics stay the same: it returns true only for a strict ancestor that is a Visual on the upward walk. Null start values reach the same method bodies as before, so whatever those bodies do with null now, they still do. Other files may want their call sites converted to extension syntax for readability, but that is optional and can happen gradually.

Tests should pin down that the extension form and the static form give identical results. Useful cases are WalkUp with checkCurrent true and false on a small visual tree, WalkDown stopping at the first match in depth-first order, the Action overload visiting every node, IsParent returning false for the node itself, FindBehaviorUp/Down locating an attached Behavior, and GetPropertyInfo still throwing ArgumentException for a non-member lambda.